Several service methods in the WCF layer that work on product types (clsPartypeproduit lists) carry small bits of noise. Each one casts the values read from AppSettings for OE_D and OE_X to string, and some end with a doubled semicolon after the return statement. None of this changes behaviour, but it clutters code that people read often, sets off analyzer and IDE warnings, and gets copied into new methods. I want these methods cleaned up so they read plainly, with their behaviour left exactly as it is.

Four methods in this service class open the same way. Each builds a clsObjetRetour and a clsObjetEnvoi, reads OE_D and OE_X from ConfigurationManager.AppSettings into the envoi object, and copies those values onto clsDonnee.vogCleCryptage and clsDonnee.vogUtilisateur before any database work starts. Each value read from AppSettings is wrapped in an explicit (string) cast. At least two of the methods end with "return ListObj; ;", where the second semicolon is an empty statement.

Both are noise. AppSettings is a NameValueCollection, so its indexer probably already returns string. That would make the cast a no-op: it doesn't convert anything and doesn't change how a missing key behaves. A missing key still yields null, and null flows into OE_D and OE_X the same way either way. The trailing semicolon compiles to nothing. Neither one is a bug, but they draw redundancy warnings and make readers stop to ask whether something subtle is going on.

I'm keeping this a purely mechanical edit. The repeated config-reading block in each method suggests pulling it into a shared helper. That would change the structure of four methods at once, and the comment in the last method stresses an ordering requirement: the values must be on clsDonnee before pvgDemarrerTransaction runs. A refactor that moved this setup would have to keep that order, and that deserves its own review. Dropping the casts and the stray semicolon keeps every statement in place and in the same order.

On edge cases, the only question is whether removing the cast could change type inference or overload resolution. The targets are the string properties OE_D and OE_X, so the assignment is plain string to string. Nullness behaves as before, and the later reads of myClsObjetEnvoi.OE_D and OE_X see the same values. The transaction handling stays untouched, including the pvgTerminerTransaction call driven by OR_BOOLEEN, and so do the comments about mixed entries in the returned list.

Nothing else in this file needs to change with it. Other service classes in the project probably share the same cast pattern, and they are worth a look later for consistency. I'm keeping this edit scoped to the methods here.

A test doesn't need new assertions about behaviour. It should show that these methods still populate clsDonnee.vogCleCryptage and vogUtilisateur from the configured OE_D and OE_X values, and that a missing key still leaves them null. The existing service tests, if there are any, should pass unchanged. The main thing to check is that the build produces no new warnings.